In the stock-take editor, if I have typed counts and then change the warehouse but cancel the "discard your counts?" prompt, the grid keeps warehouse A's counts while the form now points at warehouse B. Saving then files those counts against B. Pressing Enter in the search box also reloads the grid with no prompt at all, so entered counts vanish silently. Cancelling should leave both the counts and the warehouse untouched, and Enter should ask first, as the search button does.

Right now `cmbWareHouse_SelectedIndexChanged` sets `currentWareHouseId` from the combo before it shows the prompt. If the user answers Cancel, the handler returns without reloading. The grid still holds counts for the old warehouse, but the id already names the new one, and the combo shows the new one too. A save then uses that id. The fix is to set `currentWareHouseId` only after the user confirms, next to where `isEdit` is cleared. On Cancel I also put the combo back to `currentWareHouseId`, so what the form shows matches what it will save. Setting `SelectedValue` there raises the same event again. So I detach the handler around that assignment; otherwise the prompt would appear a second time.

The Enter branch of `txtSearchText_KeyDown` reloads by stock-take id or warehouse without checking `isEdit`, and it never clears it. I give it the same guard as the search button: if `isEdit` is set and the user cancels, return. Otherwise clear `isEdit` and reload. The prompt text talks about refreshing, though it still ends by asking whether to switch. I leave the reload paths themselves alone.

A test should open the editor on warehouse A and enter a count through the cell-end-edit path so `isEdit` is set. It then switches the combo to B and answers Cancel, presses Enter and answers Cancel again, and checks the count is still there. After a save, there should be a stock take for A and none for B.